A worker created by the standalone constructor of ClsExeCMDOne records the shared table's name, "SystemConfigTable", but never assigns the table itself. As a result, words that read shared configuration do not expand for that worker. It should behave as a worker built by the attach constructor does, so shared values resolve immediately.

In the standalone constructor, I write "SystemConfigTable" into 参数属性表 under 通用表名, and the comment says plainly that 通用表 is not assigned there. So any word whose expansion reads 通用表 finds nothing until something else sets the field. The task also suggests the attach constructor already sets 通用表, which is why attached workers work. The smallest fix is to mirror that: assign 通用表 = DSSystem.Tables("SystemConfigTable") right after recording the name. I prefer that over a lazy lookup at each read, because the name and the table then stay in step in one place. The serial-port worker's constructor has the same gap, so it gets the same assignment. If DSSystem lacks that table, the lookup probably yields Nothing, which is no worse than today.

While here, I also want the start-failure comment to be accurate. When myProcess.Start() throws, the code raises "ExitCode|-1|" and returns to Standy. The main window now marks that task Failure and starts the next one, so the comment should say that. A test should build a worker with the standalone constructor and check that 通用表 is the SystemConfigTable and that a word reading it expands.